This Level3 script (the corn-husking, machine-grinding and eating steps) is hard to read because of vague or misleading local names. A counter is called `num`, tween handles are `a` and `b`, two generic callbacks take `i` and `j`, a string parameter is `str`, the painter argument is `completetName`, and there are throwaway locals that add noise. Anyone changing the husking stages or the grain spray has to work out what each name means first. The names should say what they hold, and dead locals should go, with behaviour left exactly as it is.

The script tracks husking progress with an int field `num` that starts at 3. `Update` polls the child count of `bowl.Find("Allgrain")`. At 39, 78 and 117 grains it checks that `num` is 3, 2 or 1, decrements it and starts the matching `Husking` coroutine. The doc comment above `Update` already explains this. The field name tells a reader nothing, and the comment has to carry all the meaning. Calling it `cobsToHusk` makes the guard in each branch read as plain intent, and I'll update the comment to match so it doesn't name something that no longer exists. I need to rename every use, the three comparisons and the three decrements, and I expect no other references. Since it's a private field, a project-wide search should confirm that.

In the basket block, `a` holds the `bg.DOScale` yoyo tween but nothing reads it again. I'll drop the variable and keep the call, because DOTween starts the tween whether or not the handle is kept. `b` is the basket drop that gets the `OnComplete` callback, so I'll keep it as `basketDrop`. The timing stays the same: a 2-second scale with 2 yoyo loops, and a 3-second move to -900 with a 1-second delay.

In the collider setup, `C_boxs` is declared outside the loop only to hold the freshly added `BoxCollider2D` for one line. I'll set `isTrigger` directly through `GetComponent` and remove the outer variable. The loop still starts at index 1, and the 18x18 size is unchanged. I could have captured the return value of `AddComponent` instead, which would avoid the second lookup. That is a slightly larger rewrite than I want in a rename pass, though, and the line as written keeps the existing style. In the grain spray, the two floats copied out of `initalPos` add nothing. A single `randomPos` from `Random.insideUnitCircle * 100` fed straight into `DOLocalMove` gives the same result.

Parameter renames need care because of how the methods are wired up. `HoldCorn` and `ReleaseCorn` are generic with unused parameters. I'll name them `drag` and `eventData` to reflect that they're drag callbacks. Renaming parameters doesn't change the signatures, so any delegate hookups should still bind, though I'll check the subscription sites compile. `Addlistener` builds a `SendMessage` target from "Change" plus the string, and the doc comment warns that renaming a bar or a `Change...` method breaks the link silently. I'm only renaming the parameter to `barName`, not the concatenation or any method, so that link is untouched. `Eating` takes a `RenderTexturePainter` named `completetName`, which is both misspelled and wrong. `painter` fits. If `Eating` is wired through a UnityEvent in the inspector, the binding uses the method name and parameter type, not the parameter name, so it should survive. I'll still look at the scene or prefab to be sure.

I want to keep this strictly a readability pass. The odd `Show`/`Remove`/`Show` block-layer sequence and the hard-coded grain thresholds stay as they are, because changing them would mix in behaviour changes.

For verification, the script has no logic of its own worth unit testing. The meaningful check is a playthrough of Level3. Each of the three cobs should trigger its husking stage exactly once at the right grain count. The basket should drop and then show the hand tip. Grains should become pickable triggers, except the first one. The machine should still scatter grains in a circle of radius 100. The scoop should tilt on drag. The tool bars should dispatch to their `Change` methods. Eating should clear the painter canvas.